The ComputerHack script, and several other scripts alongside it, spell out names in full even though their namespaces are already imported. Examples are UnityEngine.UI.Button, UnityEngine.GameObject and UnityEngine.MonoBehaviour. The code also wraps single fields in pointless parentheses before calling ToString. None of this changes behaviour, but it is noisy, inconsistent with the rest of each file, and makes the hack-check comparisons harder to read. I want these spots tidied to the plain short forms, with behaviour left exactly as it is.

In ComputerHack, the field declarations mix styles. Tip and Sounds use the short GameObject and AudioClip names, but Btn is declared as UnityEngine.UI.Button[] and continueBtn as UnityEngine.GameObject. The five button checks each stop their counting coroutine and then compare something like (T1_).ToString() against the displayed text in T1[2]. The parentheses around a lone field do nothing. Since GameObject is already used unqualified in the same class, UnityEngine is evidently imported. I still need to confirm that UnityEngine.UI is imported before shortening Button, or the file stops compiling. I also need to check that no other Button type in scope would make the short name ambiguous.

The alternative would be to push in the other direction and fully qualify everything for consistency. That goes against how most of the file is already written and adds clutter, so I am dropping the redundant prefixes. For the comparisons, I am only removing the parentheses. The string-based match itself stays untouched because the comment says the match compares the displayed strings. The same cleanup applies to the sibling scripts: MonoBehaviour and StateMachineBehaviour base classes, the Animator and AnimatorStateInfo parameters, NavMeshObstacle (UnityEngine.AI is already imported there), AudioSource lookups, and an indexer replacing GetValue(1).ToString() on the string array in AdsManager.

Since everything here is meant to be behaviour-neutral, the real check is that the project compiles. It is also worth confirming that serialized inspector references on Btn and continueBtn survive. They should, because the field names and types are unchanged. A quick play of the hack minigame should still turn a correctly timed button green and disable it.